The cinematic and chapter-event code is hard to follow because many of its names are opaque codes rather than descriptions. Examples are the C80 prefix on the journal, event, playback-exit and segment members, R2 in the bay chapter check, the local named event20, and the clip resolver for the remastered video. Anyone reading or reviewing this code has to guess what these mean. I want every one of them to say plainly what it is: cinematic events, the bay chapter, the cinematic return, remastered clips. Behaviour, saved data and the journal file must stay exactly as they are.

Today the cinematic event flow works like this. BeginC80Event claims a key in the journal at cinematic-events.json, sets _c80EventActive and plays the clips. Its self-referencing completion may show the alpha title and then settles the entry with the value of _c80PlaybackExit. AbortC80Event marks the exit "interrupted" and runs the completion it captured from _c80EventCancel. MaybeR2Chapter, MaybeC80Briefing and PlayC80Return are the entry points. The logic is fine. The problem is that the names carry no meaning. C80, R2 and event20 tell a reader nothing about what the code does. C80Clip is really the remastered counterpart of OriginalClip. The JSON key that PlayC80Return and BeginCleanDebrief read is already called "cinematicReturn", yet the field and locals holding it are _c80Return and event20.

So the fix is a rename and nothing more. C80 becomes Cinematic on the journal read and save helpers, on Begin and Abort, on the active flag, the playback-exit string, the segment rectangle map, the cancel action and the return field. MaybeR2Chapter becomes MaybeBayChapter, because it only fires on the service-bay screen. MaybeC80Briefing becomes MaybeBriefingCinematic. event20 becomes cinematicReturn, matching the map key it comes from. C80Clip becomes RemasteredClip, and in ResolveClip the local c80 becomes remastered so it reads naturally next to original and Fallback.

I considered keeping the short prefix and adding explanatory comments instead. But the comments would then have to explain the prefix at every use, and these names appear in guards spread across the partial class: pad input, CleanPadBack, OpenCampaignPicker, ResetScreen and the Closing handler. A descriptive name fixes every use at once. I also considered a smaller cleanup touching only the public-facing methods. That would leave fields like _c80PlaybackExit next to a method named BeginCinematicEvent, which is more confusing than either naming alone.

What must not move is anything persisted or compared as data. The journal path stays cinematic-events.json. Its entry shape stays the anonymous object with state, ids and at. The state strings stay "claimed", "loading", "ended", "skipped", "failed" and "interrupted". The keys stay as they are: the eventKey plus ":visit:" plus the visit counter, and "return:" plus the session id. Existing player journals must keep suppressing events that were already claimed. The anonymous journal object is serialised by property name, so renaming the C# members next to it is harmless as long as the property names inside it are left alone.

MainWindow is partial, so every reference in the other files has to change in the same step. These include the field declarations, the Closing and ResetScreen calls to the abort method, the briefing screen's call, ShowBay's dispatcher call to the bay chapter method, PlayClips' writes to the exit state, and the mission-report binding check against the return field. The compiler catches any missed identifier. That includes the method group handed to Dispatcher.BeginInvoke, which is compile-checked. Method names could still be referenced by string somewhere, for example through reflection or logging, and that still needs a quick search to rule out.

Because nothing behavioural changes, tests should pin down the existing behaviour rather than the names. A claimed key is written before playback and blocks a second start. A refused chapter start clears _chapterSequenceActive and _alphaTitleArmed. An abort with returned false settles "interrupted" without running the return callback. The cinematic return is cleared before it is checked, so it is used only once. A journal file written before the rename is still honoured.